The attachment repository queries filter on a bare literal 2 for the attachment type when deleting and fetching a rule's attachments. That magic number hides what kind of attachment is meant and can drift from the defined attachment types. The queries should use the named attachment type instead.

Two queries in this repository, the DELETE from RBTMasterAttachment by MasterHeaderID and the SELECT that joins RBTMasterHeader and filters on a.AttachmentType, both pass attachmentType = 2 as a Dapper-style anonymous parameter. The number presumably means "regular attachment", but nothing in the code says so. If the enum's values are ever renumbered, these queries will quietly hit the wrong rows. I'll replace the literal with (int)AttachmentType.Attachment so the meaning is explicit and tied to the enum.

I'm casting to int rather than passing the enum value directly. That keeps the parameter type exactly what the SQL column expects and doesn't depend on how the data layer maps enums. Before doing this I still need to confirm that AttachmentType.Attachment really equals 2. Otherwise behavior changes and existing rows stop matching. A test should check that delete and fetch still act only on attachment-type rows for the given ruleId.